The data exchange management services refer to shared types such as the logger, the data store factory, the data access contracts, the logger name constant and the data store registration key by names starting with QuareVel. Those names are resolved relative to the enclosing namespace. If a nearer namespace or type called QuareVel is in scope, they can bind to the wrong place and stop compiling. Every such reference in the preset-list loading service, and in its sibling services, should always point at the top-level QuareVel namespace. Behaviour at runtime must not change.

LoadAllDataExchangeConfigurationPresetService writes out every shared dependency in full. This covers the three readonly fields and the three constructor parameters: the logger, IProvideDataStoreFactoryService and ILoadDataExchangeConfigurationPresetListDataAccessService. It also covers the QuareVel.Constants.LoggerName argument passed to logFactoryService.Create, and the IProvideDataStoreService lookup keyed on QuareVel.DependencyRegistrationServices.DataStoreConfigurations that both Load and LoadAsync do. The full names look unambiguous, but in C# a name like QuareVel.X is not taken from the root. The compiler first looks for a member called QuareVel in the innermost enclosing namespace and then works outward. So whether these references compile depends on what else is declared in or near the service's own namespace.

That is fragile for a code base where many namespaces begin with QuareVel. Suppose any enclosing namespace gains a child namespace or type called QuareVel, or a type with a conflicting name becomes visible. Then the lookup stops at that nearer symbol, and the remaining part of the name, such as Logger.Contracts.Services.ILogger or Constants.LoggerName, fails to resolve, or resolves to something unintended. The fix I want is to anchor each of these references at the global namespace with the global:: qualifier. Then they mean the top-level QuareVel namespace no matter what the surrounding scopes contain.

The code suggests two alternatives. I could add using directives and drop the qualification. The sibling patient management code already does this and calls Constants.LoggerName unqualified. But here the full qualification looks deliberate. Constants and DependencyRegistrationServices are generic names that probably exist in more than one assembly, so shortening them would trade one ambiguity for another. I could also introduce using aliases. That adds indirection per file and still depends on the alias names not colliding. A global:: prefix keeps the current explicit style, needs no new declarations, and touches only the qualifier.

The two static members need care: DependencyRegistrationServices.DataStoreConfigurations and Constants.LoggerName. After the change they resolve to the root QuareVel types. I should confirm that those are the same types the code binds to today, so the logger name and the store key stay identical. If an unrelated nearer QuareVel were already shadowing the root, the code would not build, so a successful build today suggests no behaviour shift. The XML doc comments still use cref="QuareVel...". Cref resolution also goes through scope lookup, so whether those still resolve without warnings needs a look. I lean towards leaving them unless the compiler complains, because they do not affect the compiled code.

The same pattern occurs across the data exchange management services. LoadDataExchangeConfigurationService and DeleteDataExchangeConfigurationPresetService use identical field, constructor and LoggerName forms, so they need the same treatment in the same pass. I would also search the project for other references written as QuareVel. with no global:: prefix, so none is missed. Fixing one file would leave the others open to the same break.

A test for this is mostly the build itself. Beyond that, the existing tests should still pass unchanged: those that check the constructor throws ArgumentNullException for each null dependency, and those that check Load and LoadAsync get the data store under the configurations registration key. If there is a test asserting that the logger is created with the assembly's logger name, it should still pass. That confirms the anchored Constants reference points at the same value.